Saving and deleting the online-read configuration both pass an empty path, so neither acts on a real file. The settings should be saved to and deleted from an "ndconfig.xml" file in the application's own directory, so that users actually keep their online-read entries.

Right now `Save` calls `Serialize("")` and `Delete` calls `NdConfigBase.Delete("")`. The base `Delete` resolves the name inside the per-user isolated store through `IsolatedStorageFile.GetUserStoreForApplication()`, not the normal file system. So neither method points at a real, named file on disk. The base method's doc comment already describes the parameter as a full path of directory plus "ndconfig.xml". I'll give the class one static path built from `AppDomain.CurrentDomain.BaseDirectory` and "ndconfig.xml", and pass it to both calls so they can't drift apart.

The base `Delete` also has to change to a plain `File.Delete`, since an absolute path means nothing inside the isolated store. Then the isolated-storage using can go. `File.Delete` doesn't throw when the file is missing, so deleting twice is fine. The program directory may not be writable, and I'm not handling that here. Whatever loads the config probably needs to read from the same path, and I still need to check that. A test should save, confirm the file exists at that path and round-trips the `NdDownloadInfo` entries, then delete and confirm the file is gone.